The bank payment/receipt form's code-behind uses opaque private method names such as awtp, awto, awsa, awsb, awsc and awsd, so nobody can tell what a call does without opening it. Rename these helpers to say what they do, so the form is easier to read and maintain. Behaviour must not change.

Across the form's partial files, the helpers carry short names that hide their purpose. awsa asks whether to save pending changes when awjs is set. awsb sets the toolbar state for the selected awli tab. awsc makes the parent form repaint by changing its back colour and setting it back. awsd is the Closing handler. awto and awtp recalculate the document total and the running totals. awry and awrz prepare commands, and awtx assigns a new cheque number. In this file, the tab-change logic calls awsb for each of the three tab indexes, and the balance load calls awtp before AcceptChanges.

I rename each helper only where it is declared and change every call to match. The bodies, the order of calls and the argument values stay the same. For example, totals are still recalculated before AcceptChanges, so they still count as loaded data. The names need to be consistent across the partials, and since the Closing handler gets a new name, I still need to check that its event wiring uses that name. A build that catches any leftover old call, plus a quick check that the toolbar still changes on each tab switch, covers the risk.